Plan tasks that come down from the web API only carry a contractor id. The task model's contractor is left empty, so any screen or action that relies on the task's contractor has nothing to show or use. A synced task that names a contractor should arrive with that contractor already filled in from the locally stored contractors. A task with no contractor should stay without one.

Today `TaskMapper.Map` copies `task.ContractorId` onto `TaskModel.ContractorId` and never sets `Contractor`. Everything downstream that reads the contractor object off a task therefore gets null, even though the contractor is usually already stored on the device. The mapper is the one place every incoming task passes through, so I resolve the contractor there instead of making each consumer look it up. That means the mapper needs an `IContractorDataAdapter`, injected through a new constructor. Wherever `TaskMapper` is registered or built by hand probably needs a look, so the new dependency is supplied.

I only look up when `ContractorId > 0`, and I leave `Contractor` null otherwise, because an id of 0 means the task has no contractor. I take `.Model` from `GetContractor`. If the id isn't stored locally, I'd expect `Model` to come back null rather than throw, but I should check how that adapter reports a miss. A test should pin three cases: a positive id fills `Contractor` from the adapter, an id of 0 never calls the adapter and leaves it null, and `ContractorId` itself is still copied unchanged.